The data layer no longer builds against the current query helper API. The shared helper now expects a concrete ADO.NET command for parameterised clauses and a whole number of seconds for tick-interval timestamps, and several call sites still use the older signatures and argument names. Update the callers so the project compiles again, without changing the SQL that chart bucketing and user search produce.

The `SearchClauseForTableauUserColumns` extension takes an `IDbCommand` and adds matching parameters to it. `FloorToTickTimestamp` and `RoundToTickTimestamp` forward `chartRange.TickInterval.TotalMinutes * 60`, which is a double. The `IQueryHelper` overloads probably now take an int for seconds, and the parameter-adding path probably wants a `DbCommand`. I'll change the search helper's parameter to `System.Data.Common.DbCommand` rather than casting an `IDbCommand` inside it. Callers then have to supply the concrete type, which moves the type check to compile time. That also means `SetupIDbCommand` in the VizQL session query needs to take a `DbCommand`, and anything else that calls the search helper still needs a look. For the tick conversion, I'll keep the existing minutes-times-60 expression and cast the result to int. A 15-minute tick still gives 900. Any sub-second part of an interval gets truncated, which should be harmless because chart ticks are whole seconds.

The same API shift also touches other repositories. Named arguments on `BatchDelete`, `CreateTableVariable`, `LikeLiteral` and the `SortableField` constructors need their new names, and some files need the models namespace imported. A test should pin down that a 15-minute range still floors and rounds to 900-second buckets. It should also check that the search clause still adds its parameters to the command it is given.